The image filters and the pixel copy routines only work on 24bpp and 32bppArgb bitmaps. An indexed image, such as an 8-bit palette file, makes the lock fail under libgdiplus. Other formats, such as 32bppRgb, leave the bytes-per-pixel step unset, so the loops walk the wrong bytes or none at all. Every filter and copy should accept any bitmap a user opens. Each should read and write true blue, green and red values, and 24bpp images should keep behaving as they do now.

Every routine in this file locks the bitmap with its own `PixelFormat`. It then picks `psize` (or `psize_from`/`pszize_to`, `psize1`/`psize2`) by comparing `t.PixelFormat` against three formats: 8bppIndexed, 24bppRgb and 32bppArgb. The loops then treat bytes 0 to 2 of each pixel as blue, green and red. That only holds for the two RGB formats. For an 8bpp indexed image those bytes are palette indices, and the step of 1 reads neighbouring pixels as colour channels. libgdiplus refuses to lock an indexed bitmap in its own format anyway, so the call throws before any of that matters. For a format outside the three, the size is never assigned, so the pointer arithmetic is wrong.

The simplest fix is to ask GDI+ to convert during the lock. A 24bppRgb bitmap is locked as 24bppRgb, exactly as today. Anything else is locked as 32bppArgb, which gives a fixed BGRA layout that GDI+ converts from and, with `ReadWrite`, back to on unlock. I could instead convert the caller's bitmap to a new 32bpp copy first, but that swaps the object the caller holds. I could also add a branch per format, but that multiplies the byte-layout logic in every filter. Locking in a requested format keeps each routine's loops untouched.

Once the lock format differs from the bitmap's format, `psize` must come from `bmpDat.PixelFormat` (or `bmpDat1`/`bmpDat2`), not from the bitmap. Otherwise a 32bppRgb source would be stepped by nothing while its locked buffer is 32bppArgb. The 8bpp comparison can never match after this, but I will leave it rather than restructure the checks. The start pointers already use `bmpDat.Stride`, so stride follows the locked layout without further work.

The two-bitmap routines lock `from` and `to` separately, each by the same rule. One may end up 3 bytes per pixel and the other 4. Their existing comments say the pointers step by their own sizes and strides, so mixed formats are already expected. Both still start from the same `m`, which must lie inside both bitmaps, and that stays the caller's concern. The other filter files need the same treatment so every entry point behaves alike. That includes the one that picks the step from the raw integer value: there `z` becomes 137224 or 2498570, the values its own checks already treat as 24bppRgb and 32bppArgb, and it is cast back for the lock. I also still need to check the routine that locks a second image in the first image's format, so that it follows the locked format rather than the original.

Edge cases: writing back to an indexed bitmap on unlock probably maps the new colours onto the existing palette, so filtered output on palette images may be quantized. That needs a look, but it is far better than an exception. A premultiplied-alpha source is converted in both directions and may lose a little precision in translucent pixels. The alpha byte at offset 3 is never touched by the RGB loops, so opaque images keep their alpha.

A test should lock-and-filter an 8bpp indexed bitmap and check that no exception is raised. It should run a filter on a 32bppRgb bitmap and confirm the colours change as they do for a 32bppArgb one. It should confirm that a 24bpp bitmap produces the same output as before. For a copy routine, it should copy a region between bitmaps of different formats and compare the resulting pixel colours.